In the win-line command for the gem slot game, two locals have names that say nothing about what they hold. One is `num`, the symbol ID read off the reel strip. The other is `r`, the bootstrap MonoBehaviour used to start the free-game selection coroutine. Anyone reading the wild-detection and retrigger logic has to work out what these are from context. I'd like them renamed so the code reads clearly, with behaviour exactly unchanged. This is part of a wider readability pass over the gem game's reel and symbol code.

In the win-line command, each position of a win line is looked up by adding the row to the reel's RNG stop and taking the result modulo the strip length. That gives a strip index, and the value stored there is a symbol ID. The code puts it in a local called `num` and then tests it against 0 and 1 to decide whether the position counts as wild. It also counts as wild if the reel is locked during free games. Further down, the GameBootstrap component is fetched into `r` so that `delayToFreeSelectMathod` can run as a coroutine on it, because the command can't host one itself. Neither name tells the reader what the value is.

The fix is a pure rename. `num` becomes `symbolID`, which matches how the condition reads. `r` becomes `root`, since it is the bootstrap object on the context view. I'm not touching the expression, the modulo wrap, the `||`/`&&` precedence in the wild check, or the free-spin limit condition. Reshaping any of that, even just adding parentheses to make the precedence explicit, belongs in a separate change where behaviour can be checked on its own. The misspelled `delayToFreeSelectMathod` and the `uesed` field are probably referenced elsewhere, so renaming them here would ripple outward. I leave them alone.

The same pass renames vague locals in the related commands and mediators: `result` becomes `wildRows`, and `tempCount`, `count` and `conIndex` all become `stripIndex`. That keeps the vocabulary consistent across files. Because both renames are local-scope only, nothing outside the method can depend on them. A compile plus the existing win-line and free-game flows should be enough. The thing worth confirming is that wild marking and the retrigger coroutine still fire exactly as before.